In the Antonov, the HUD landing-gear text reads "FALSE" in one branch but "OFF" at the end of a gear change, so the label is inconsistent. Hiding the landing dust also ends by showing it again instead of hiding it. Both should be consistent.

Antonov has two small faults. In the gear-state HUD update, the else branch writes "FALSE" to landingGearStateTxt, while the end of a gear change writes "OFF". A player sees two labels for the same state. The dust-hiding override turns off emission on dustGroundA and dustGroundB, but then calls base.customShowLandingDust(). So the base class probably undoes the hide. The comments next to both spots already describe the mismatch, so I'm not guessing at intent.

The fix is to write "OFF" and call base.customHideLandingDust(). I'll drop the comments, since they only described the bug. I'm not touching the color assignment after the branch. Jetplane has the same two copied mistakes and FighterJet the same dust call, so I'll fix them the same way. A test should check that the gear text reads "OFF" in that branch and that the base dust stays hidden after the hide call.